The fade code in gmFade is noisy in ways that obscure what it does. The alpha step has redundant casts and a "* 1.0f" multiplier, and the reset of GUI.color goes through a needless temporary. Simplify both so the fade reads plainly. Fade timing, alpha values and the colour left behind must stay exactly as they are.

On each step, gmFade increments m_Count and sets m_Alpha. A fade-out gets m_Count over eight. A fade-in gets one minus that. The expression carries explicit float casts and "* 1.0f" multipliers that change nothing, because dividing the int counter by 8.0f already promotes it to float. I am dropping both. For a counter going up to 8, the values come out the same, and the snap at m_Count == 8 stays as it is. After drawing the black overlay, the code saves GUI.color into tmp only to read back tmp.r, while the other channels are read directly from GUI.color. That mix is confusing, and all of it is the colour just set, so I read every channel from GUI.color and set alpha to 1.

This is cleanup only, in the same spirit as the related edits elsewhere that replace magic numbers with named constants. A test should check that m_Alpha runs 1/8 up to 1 for a fade-out and 7/8 down to 0 for a fade-in. It should also check that GUI.color alpha is 1 after drawing.